Three problems with the task helpers in the threading code. WaitAll can return while a task started through GoOn is still running. Faults in fire-and-forget tasks can still surface as unobserved task exceptions. The non-generic AsCancellable silently swallows the error of a task that faults within the grace period, as if it had succeeded. WaitAll should block reliably, fire-and-forget faults should count as observed, and AsCancellable should rethrow the task's own exception.

GoOn keeps a running count with Interlocked. It resets _AllCompleteEvent when the count goes from zero to one and sets it when a continuation brings the count back to zero. The increment and the Reset are separate steps, and so are the decrement and the Set. One continuation can decrement to zero while a new GoOn increments to one and calls Reset. The old continuation then calls Set, and WaitAll passes with a task still running. Tightening the Interlocked calls cannot close that window. I put each count change and its matching Reset or Set under a single lock on _AllCompleteEvent, so the event state always follows the last count transition. The lock is brief and the continuation still runs synchronously. I keep Interlocked inside the lock in case something else reads the counter without locking, which I still need to check.

The second continuation is meant to swallow faults, but its body is empty. Attaching a continuation does not mark the exception as observed, so faulted tasks can still trigger unobserved-exception reporting. Reading task.Exception in that continuation marks it observed.

In the non-generic AsCancellable, when the task finishes inside the grace period, control falls to the end of the method without touching the task's result. A fault is lost. Awaiting objTask at the end rethrows its original exception, and for a task that has already completed the await adds no delay. The test should assert that a task created with Task.FromException(new TimeoutException()), given a five-second grace, makes AsCancellable throw TimeoutException. That checks the exception comes through with its own type rather than being wrapped or dropped.